Several battle call sites lean on default parameter values: spawning effects, the floor colour lerp during abilities and awakening, tutorial start messages, damage and heal popups, and rank changes. The behaviour each caller gets is hidden in those defaults, so a change to a helper's defaults or signature can quietly change what battles look like. I want every affected call to state the values it relies on, so intent is readable at the call site and future signature changes cannot alter it unnoticed. Effects, popups, blind colour and tutorial timing should look and behave exactly as they do now.

In this monster class, most effect spawns call BattleEffectManager.AddEffect with only the effect name and the transform targets. That covers the regeneration-complete effect, the VFX_MON000_1_1 hold effect, the normal attack effect, VFX_BTL034_1_1, the action effect, both awakening effects and the state effect. Ability use and awakening call _Floor.SetColorLerp with only UseAbilityStageBlind. CallStartMsg for AbilityEnd and AwakeEnd passes only the timing. The regeneration loop already passes false explicitly to m_CreateDamageEvent, so this file is already partly written in the explicit style.

The problem is that each shortened call picks up whatever the callee's remaining parameters default to. I'm tightening these helper signatures so callers must say what they mean, and that means every short call has to spell the values out. For each call site I'll pass the value it effectively gets today, so behaviour should not change. Those values are true for AddEffect, 1.0f for the lerp, and null plus string.Empty for CallStartMsg. I still need to check each value against the current defaults in the callee before relying on it.

I could instead leave the defaults in place and add explicit arguments only where a caller wants something unusual. That is what the code does now, and it is exactly how the intent gets lost, so I'm not doing it. The same work runs through the manager and DamageComputer: AddEffect gains true, m_CreateDamageEvent gains false, and ChangeRank(-1) becomes ChangeRank(-1, false). FormationViewCtrl.ChangeFormation goes the other way and drops its trailing false there. That probably reflects a signature change on that method too, and I need to confirm the one-argument form behaves the same.

The sensitive spots are where code reads LastEffectObject right after AddEffect. That happens for _Target._DamageEffect, _ActionEmitEffect, _AwakeningEmitEffect, _AwakeningEffect and _StateEffect. If the third argument affects whether the spawned object is tracked or returned, a wrong value would leave those fields stale or null. That would break hit-effect lookup, detaching, and the ChangeLayerEffect call on the state effect. I also need the 1.0f lerp value to keep the same blind fade speed in both ability and awakening.

The compiler will flag any remaining short-form calls once the signatures no longer accept them. I still need to search for overloads that could silently absorb a call and pick a different path. The other files that call these helpers and are not part of this work still need a look. All regeneration paths, AllRegenerationMonsters and AllTurnRegenerationMonsters, should end up passing the same flags as the per-monster loop here.

A test should pin down that each effect site still produces an effect and that the tracked effect fields are set right after spawning. It should check that the floor blind during ability use and awakening reaches the same colour over the same time. The AbilityEnd, AwakeEnd and BossAttackEnd tutorial messages should fire with no extra text. Heal and damage popups from regeneration and DamageComputer, including the drain total shown through end_call, should show the same numbers as before.